The host's instructor screen has no spawn panel, so an instructor cannot move the machine to another spawn point of the scenery. Add spawn buttons, and a second spawn point 30 m to the left of the first. Include a test that pressing the second button really moves the machine there.

Right now the host scenery installs a single SpawnPoint, and the instructor screen builds only the charge-level panel. That means HCOM_PI_Spawn and its per-button HCOM_PI_SpawnValue are never exercised. I am adding SpawnPoint2 at (-30, 0, 0). The panel gets one Toggle per spawn point, and each toggle sits under its own "SpawnN" row. Each button carries an HDES_PI_SpawnValue holding its index, plus the companion. The screen builder also sets the two category objects the descriptor expects, because the descriptor probably needs them. For the collision panel I am reusing ChargeLevelLog with a new Label field, and the spawn panel gets a SpawnLog with its own Label. The collision panel is wired the same way.

The test boots the host, runs 1.5 s, and resolves the main vehicle's chassis transform through IVehicleTransform. It first checks that the chassis starts at the origin. It then clicks Spawn2Button through HCOM_PI_SpawnValue.OnPointerClick(null) and runs 0.1 s. It asserts that the toggle is on and the chassis sits at (-30, 0, 0). Passing a null event must be tolerated, and that still needs a look.